The trading panel ("Bussy") has tests for browsing and buying, but nothing covers the trade history tab. We need an automated test showing that when a player opens the panel and switches to History, the client asks the server for deal records, and the returned records appear in the list. Each entry should show the correct type (Sold or Bought), the amount, and the tax. This keeps the history view from silently regressing.

The existing tests in this class drive the game through JobsE helpers. They open menus, click UI paths, wait with Host.RunUntil, and check client messages or server log text. Nothing yet exercises the History toggle under BussyPanel. I will follow the same pattern. Open the panel through JobsE.Menu and wait until it is open. Then use JobsE.Sends to assert that clicking the History toggle emits U2GS_RequestDealRecord. After that, push a crafted GS2U_DealRecord from the fake server through Server.Broadcast. Driving the real UI path, rather than calling the panel's refresh code directly, also checks the request/response wiring.

I build two records. One has m_buyorsell = 2, itemID 10002, 30 diamonds, tax 3, and the current server time. The other has m_buyorsell = 1, 50 diamonds, no tax, and a time 60 seconds earlier. I expect the list to put the newer sale at Item0 and the older purchase at Item1. That ordering is probably newest-first, and it is worth pinning. For the first row the test checks the Type label reads "Sold", the Money label is " [00ff00]30[-]" with its colour markup, and the Revenue label is " 3". For the second row, Type should read "Bought". The network reply is asynchronous, so I wait on the Item0 Type label before asserting. The Money check passes JobsE.Errors into the failure message. No other files need to change.